The libvirt hypervisor test only checks that AvailablePhysicalMemory is above zero. That would pass even when the value is wrong, for example in the wrong units or read from the wrong source. The test should confirm that the reported value matches the KVM host's actual total memory.

At the moment the connection test asserts only that hypervisor.AvailablePhysicalMemory is positive. Any nonzero number passes, so the test would not catch a value that is off by a factor of 1024 or one that comes from a different memory figure. I want an exact comparison against the real host. KvmHost.Run already runs shell commands on the test machine, so I can read MemTotal from /proc/meminfo with sed. That figure is in kB, so I parse it as a long and multiply by 1024 to get bytes, which I am assuming is the unit the property reports. I still need to check how the libvirt side fills this property and confirm it is the total and not the free memory. If it turns out to be free memory, the exact match will fail and show that.

The sed pattern extracts the digits only, so long.Parse gets a clean number. Since I'm touching these tests anyway, I'm also changing how they locate the klconfig log. KvmHost's cleanup and the deployment test currently assume the log lives at {Home}/../klconfig. They should use ~klconfig instead, so the path comes from that user's actual home directory and not from a guess about the directory layout.